The comment in TheCustomerController that explains the extra-dishes calculation points to "line 1957". That line number is stale and does not match the code's current position. The comment should point to the relevant code in a way that stays correct as the file changes, so readers are not misled.

Inside the branch for _mainGoals_ID 3, _levelCondition_ID 2 and targetDishes greater than _targetCustomers, the comment explains the first step of the calculation. temp is set to targetDishes minus _targetCustomers, which is 4 in the 12/8 example. It then says "line 1957" turns that into 8 - 4. The block now sits around line 2021, so the number is clearly wrong, and any line number would go stale with the next edit anyway. I'll describe the target by what it is instead: the second assignment, which turns the extra count into the number of single-dish customers.

I won't try to quote the exact statement or variable name of that assignment, because I haven't confirmed its exact form here. "The second assignment" is enough, and it matches the following comment about singles. I'll keep the 12/8 arithmetic as it is. Similar stale line references in the ingredient controller are being replaced with named anchors in the same way. This is a comment-only change, so behaviour is unchanged and there is nothing for a test to check.